Scrolling back through a mail folder's history can show the same mail twice or skip mails when several mails share the same MailDate. The next page is found only by "not newer than the last mail's date, and not that exact mail". The list is sorted by date alone, so the order among equal dates is not fixed. Paging should continue exactly after the last mail shown, with every mail appearing once, in both the normal and the encrypted-only lists. The first page and the following pages must use the same order so they fit together.

Today GetNewMails and GetNewEncryptMails sort only by MailDate desc. GetHistoryMails and GetHistoryEncryptMails ask for MailDate <= lastMailDate and Uid <> lastUid, with the same sort. That excludes just the one mail at the page boundary. Any other mail with the same date that was already on the previous page comes back again. With only the date to sort on, the database may also order tied mails differently between queries. Both problems have one cause: (MailDate) is not a unique sort key, and the boundary test does not match the sort.

The fix is keyset paging on a compound key. I'll order by MailDate desc, then Uid desc, in all four queries. The history condition becomes "MailDate < lastMailDate, or MailDate = lastMailDate and Uid < lastUid". That says "strictly after the last row in this order", so ties are split by Uid and none are repeated or lost. The other approach the code suggests is to keep the date-only order and add OFFSET, or to collect the already-shown Uids for the same date. Both are more fragile once new mail syncs in. The compound condition needs lastMailDate twice, so the parameter lists must repeat it in the right position. The doc comment on GetHistoryMails should describe the new boundary.

One edge case is that Uid is passed as a string, so the tie-break probably compares as text. "10" would then sort before "9". That is acceptable for paging, because ORDER BY and the < test use the same comparison, so the pages stay consistent. The order just may not be numeric. GetMaxUidMail and the other queries keep their own ordering and are not touched here. The ListCondition and syncDate parameters stay in front, unchanged.

The test should add a mail with the same MailDate as an existing one but a lower Uid. Then GetNewMails must return the three mails in date-then-Uid order. GetHistoryMails after Uid "9" at that date must return the tied mail and then the older one. After Uid "8" it must return only the older one. Adding the mail also means the read-status and count assertions in that test need to take the extra mail into account.